In the N210 allocation entry, the 内税 and 外税 modes picked in the condition dialog do not give the right consumption tax. The tax-included-amount path tests one mode name and calculates with another, and neither matches the None/In/Out modes used elsewhere. Each mode should compute its own tax correctly.

The tax calculation here branches when forTaxIncludedMoney is set and calcMode equals TaxCalcMode.Included. It then calls JournalCommonTools.CalcTaxMoney with TaxCalcMode.OutSide. The rest of the allocation code works with None, In and Out. The marker cell shows "(" for In and ">" for Out, and the dialog combo offers None, In and Out. So Included and OutSide do not line up with any mode a user can choose. The amount handed in on this path is tax-included, and the comment below the call says the tax is taken out of it and the body rewritten as money minus tax. That means the branch has to fire when calcMode is Out, and the call has to pass In, so the tax is extracted rather than added a second time. I keep the outer guard and the rounding argument as they are.

A test should run N210 with both source accounts at 10%. It picks 内税 for 11,000 and 外税 for 10,000 on the credit side. It should check that the source shows "( 1,000" and "> 1,000". It should also check that F12 stores 共通費 at 5,500 with 500 inside and 本社費 at 5,000 plus 500, each twice. Whether other call sites still use the old mode names needs a look.